The Tendering controllers in the BLTemplate MVC project are hard to build and maintain. Their using lists have collected many namespaces that nothing uses. One import names `BusinessLineSentences` as if it were a namespace. Several short type names such as `ProcedureProfileServiceClient`, `ProcedureProfileRuntime`, `TenderingServiceClient` and `HtmlTextWriter` are left for the compiler to resolve among several imported namespaces. The files should compile cleanly, each service and runtime call should go to the intended type, and the import lists should be trimmed to what is used. Runtime behaviour of submit, save and redirect must stay the same.

In the submit path of this controller, the code opens a `ProcedureProfileServiceClient` and verifies access for CreateRequest against the next step's metadata. It then builds a create request and fills its business transaction info through `ProcedureProfileRuntime.FillBusinessTransactionProcessInfo` with the Buyer origin side. A non-empty error message from `CreateProcedureRequest` means the request was not created, so the error is shown and there is no redirect. That logic is fine. The trouble is how the names resolve.

The file imports both `AlneDex.Services.Marketplace.Contracts.ProcedureProfile` and `AlneDex.BLTemplate.Services.Contracts.ProcedureProfile`-style namespaces. It also imports `AlneDex.ProcurementProcedureProfile.Engine.Mvc` together with its `JustifiedRequests` sub-namespace. So the bare names `ProcedureProfileServiceClient` and `ProcedureProfileRuntime` are probably ambiguous, or could silently bind to the wrong type. `using AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences;` is another problem. If `BusinessLineSentences` is a class, as its use suggests, that directive cannot compile. It needs to be a `using static`.

I could delete the broader namespace imports to remove the ambiguity. But `AlneDex.Services.Marketplace.Contracts.ProcedureProfile` probably still supplies the message and data-contract types used here, such as `VerifyAccessForActionResponseMessage` and `ProcedureOriginSideDataContract`, so dropping it would break other references. An alias would add a name readers have to look up. So I fully qualify the two ambiguous call sites. The client becomes `AlneDex.BLTemplate.Services.Contracts.ProcedureProfile.ProcedureProfileServiceClient`, and the runtime becomes `AlneDex.ProcurementProcedureProfile.Engine.Mvc.ProcedureProfileRuntime`. That lets me drop the `JustifiedRequests` import and the pile of unused Community, DataSheetManager and ProcurementRequests model namespaces. Before removing each of those, I still need to check that nothing in the file uses it.

The sibling controllers need the same treatment. One qualifies `TenderingServiceClient` and the runtime call, and drops unused Scoring, SupplierQualification, CalendarUtils and SkinAndLanguageManagement imports. Another qualifies `HtmlTextWriter` and `PermissionLevelsDataContract`. Two call sites across these siblings follow helper signatures as they currently stand. `DossierHelper.MustSelectMigrationOption` gets an explicit `null` third argument, and `WriteRedirectToUrl` loses the `mustRender` named argument. I need to confirm that these are behaviour-neutral and not a quiet change in rendering. A large generated-style file also loses many unused imports. Other files in the project probably need similar fixes, and I'll check each one.

The first test is that the project builds with no ambiguous-reference errors. For behaviour, the submit flow should still verify access against CreateRequest before creating anything. It should still tag the request with the Buyer origin side and the current document. It should still show the error without redirecting when the service returns a message. On the save side, the request should still be marked External, and the access-error redirect should still carry the return page URL with the profile name and version.